The station controls in Nortetec.Controls keep their current station in a private field spelled `_charchingStation`, a misspelling of "charging". The typo appears in many places, including the property getter and setter, `Refresh`, connector building, tap handling and position updates. Other code also spells the word correctly, so the same concept has two spellings, which makes searching, reading and later edits error-prone. Please correct the spelling throughout StationDetailsShort and the related StationListDetails control, with no change in behaviour, so that the field name matches the `ChargingStation` type and property it backs.

Right now `StationDetailsShort` stores the station it shows in a private field named `_charchingStation`. The `ChargingStation` property assigns it. It fills `Address.Text` and builds the connector row when an address is present, and clears the connector row in the address-null branch. It always computes a distance from `coordinates`. `Refresh` reassigns the property from the field. The connector builder reads `is_Active`, sorts `connectors` in place, and builds the labels. The tap handler raises `StationDetailsClicked` with the field. `OnLocatorPositionChanged` recomputes the distance from it. `StationListDetails` has the same field with the same misspelling.

Nothing is broken at runtime. The problem is only the name. "charching" does not match the `ChargingStation` type or the public property. Anyone grepping for "chargingStation" misses every use of the backing field, and new code risks adding a second, correctly spelled field next to the old one.

Because the field is private, I can rename it within each class without touching any caller. I could add a correctly named field and redirect to it, or leave the old name and add a comment, but both keep two names for one thing. A plain rename is the least surprising choice. I will not restructure anything while I am in here. The existing behaviour stays exactly as it is: the in-place sort that reorders the caller's list, the distance read even when the address is null, and, in `StationListDetails`, the missing null or empty check on `connectors`. All of that belongs to a separate change, and mixing it into a rename would make review harder.

Every occurrence has to change, or the class will not compile. In `StationDetailsShort` that means the declaration, the getter and setter, the address and distance lines, `Refresh`, the `is_Active` and connectors branches, the invoke in the tap handler, and the position handler. In `StationListDetails` it means the declaration, the property, the connector builder, `AddImage` reading `images`, the tap handler, and its own `OnLocatorPositionChanged`. The compiler will catch any I miss. The only way to silently go wrong would be a reference through reflection or a string. That seems unlikely for a private field, but I will grep the project for the old spelling, including XAML and any serialization attributes, to be sure nothing else uses it.

There are no edge cases in the usual sense, because the logic is untouched. Null handling stays identical: the setter's null check, the address-null branch, the `_chargingStation != null` guard in the connector builder and the position handler. Comments that mention StationDetailsShort still refer to the correct class.

A test should only confirm that behaviour is unchanged. Setting `ChargingStation` then reading it back should return the same instance. `Refresh` should re-render without throwing. A station with `is_Active.value` of 0 should yield a single fault notice. Otherwise the connectors should come out sorted by `ranking`. A tap should raise `StationDetailsClicked` carrying the same station. A position change should update `Distance.Text`. If the project has no UI tests for these controls, a clean build plus a quick manual look at the list and the short details view is probably enough for a rename of this kind.